ChildGroup currently fails as soon as one is created, so it cannot be used at all. It also throws when removed from its container, and after moving to another container it still reacts to the old container's resizing. It should build with its title and inner panel, handle being reparented or removed, and follow only its current parent's size.

The class hides Controls with a `new` property that returns mvarInner.Controls. Inside the constructor, the unqualified Controls.AddRange binds to that hidden property. It therefore tries to put mvarTitle and mvarInner into mvarInner's own collection, and adding a control to itself is a circular reference that WinForms rejects. Calling base.Controls is the direct fix. Dropping the `new` property instead would break callers that rely on Controls meaning the inner flow panel, so I keep it.

CallParentChanged assumes this.Parent is non-null, which fails on removal, and it never unsubscribes. I'll keep the previous parent in a field, detach CallSizeChanged from it, then attach to the new parent only if that parent is non-null. A test should construct a group through whatever factory uses the private constructor. It should add the group to one container, move it to another, and then remove it. It should check there is no exception and that resizing the old container no longer triggers CallSizeChanged.